When the form switches from one calibration procedure to another, the reject-limit rows can keep the old procedure's state. A row may stay hidden or moved, and a stale absolute reject value may stay in its box. Each procedure should start with a clean, correct display so no misleading limits appear.

The setup routine already hides panScaleError up front so it cannot carry over. The reject rows get no such reset. Some branch probably hides txtRejectIfError, lblRejectIfError, txtRejectIfErrRelative or lblRelativeError, or moves lblRelativeError, txtRejectIfErrRelative, lblAdjustToError and txtAdjustToError. That state then persists into the next procedure. Also, in the transmitter branch, txtRejectIfError.Text is set only when ToAbsolute(0).RejectIfConstant is non-zero. When it is zero, the previous text stays.

I'll follow the panScaleError pattern. Before the per-type branches, I make the four reject controls visible again and put the four relative and adjust controls back at their designer positions, (8,64), (180,64), (8,84) and (180,84). I have to check that these match the designer. The alternative is to undo changes inside each branch, which is fragile, so I won't. For the absolute limit I add an else that clears the text. A test should switch to a procedure that rearranges or hides the rows, then to a plain transmitter with a zero constant. It should check that the rows are visible, at their base places, and that the reject box is empty.